The album art source code is hard to read because many locals have cryptic or misleading names. The result list in the Juno Records search is named strResult even though it holds SearchResult objects, not strings. The image counter is cntResult, and the response-reading helper uses TheResponse, TheStream and Isr. The Google and Album Art Exchange sources have similar problems, and some doc comments are garbled ("local's the"). I want these names to say what they hold, so the parsing and quota logic can be followed and maintained. Behaviour must stay exactly as it is.

In the Juno Records search method, the list that gets returned is called strResult, which suggests a string. It is really a List<SearchResult>. It is returned empty early when webRequestFailed is set, it is filled inside the thumbnail loop, and it is returned at the end after the outer catch. The counter cntResult is compared with resultsRequested in both the article loop and the thumbnail loop. The comment there already explains that it counts images, not articles. The helper that reads the web response nests three using blocks with TheResponse, TheStream and Isr. The capitalised names look like properties, and Isr means nothing.

This is a rename and nothing more. I'll use results, resultCount, response, stream and reader, which match ordinary C# local naming. I'm not restructuring the loops or the using blocks. Merging the duplicated quota check, or switching to a different reader pattern, would change the control flow. I want this change to be purely cosmetic so it is easy to review. The existing comment about counting images will mention resultCount, so the comment and the code agree.

Every occurrence has to move together. For the list that means the early return, the Add, and the final return. For the counter it means both break checks and the increment. In the helper, response feeds GetResponseStream, stream feeds the StreamReader constructor, and reader supplies ReadToEnd. Missing any one of these breaks the build, so the compiler catches omissions. The other sources get the same treatment. In the Google search that covers strResults, posPi, posMatch and the redundant ToString calls on strContents, which are already strings, plus the "local's the" doc wording. In the Album Art Exchange query the range and projection names feedEntries, imageDescription and imageDirectValue become something meaningful. The other files that change with this probably need the same kind of pass.

Behaviour should not change, so no new tests are needed. Existing tests, if any, should still pass. A good check would confirm that the Juno search still returns at most resultsRequested results when one article has several thumbnails. It should also confirm that the search returns an empty list when webRequestFailed is set.